Only one test class knows how to put a sample invoice into the test database. The page tests now need to seed invoices too, and that row has to look exactly the same in both suites. The seeding should live in one shared place instead of being copied.

Right now `Insert` builds the IVRHDTM INSERT statement inline and runs it through this class's own `Sql` helper. The statement fills fixed values for ODTP_CODE, COMP_CODE, SVIA_CODE, BPN_CODE, CUS_TERM, PTERM_CODE, CCY_CODE and XCHG_RATE. The caller supplies only IV_NO, ODTP_STATUS (default "Draft") and ZSECURITY_CODE1 (default empty). The page tests need the same rows, for example "IV000001" and "IV000002", so they can check the grid and the first-invoice display. Copying that SQL would let the two suites drift apart. So I am moving it into the static database helper beside `Scalar`, taking the database file path, and having `Insert` delegate to it with the same defaults.

Since the write will now go through a separate path keyed on `_File`, I call `Dispose()` first. This probably releases whatever this class holds open on the file before the insert. I still need to confirm that `Dispose` is safe to call more than once and that later `Sql` or `Retrieve` calls reopen cleanly.

The existing tests here should pass unchanged with the same seeded rows. The page tests should pin down that the seeded invoices appear in the grid in order.